The controller class that wires the D-COM business services together is cluttered. createWorkerThread builds a TypeInfo object it never uses. The UI interface is cast to IWorkerEvt every time it is handed to FileTaskManager or RemotingServer. Several dispatch helpers declare a result local, give it a placeholder value, overwrite it, then return it. None of this changes behaviour, but it hides what the code does, draws compiler and analyzer warnings, and makes later edits riskier. I want these spots tidied with behaviour left exactly as it is. The comments should match the tidied code.

Right now createWorkerThread starts by constructing a TypeInfo and then never touches it. The real work is gated on hasCreateWorker and begins with the ManagConfig.GetInstance().CheckFileTypeConfigInfo call. SetInteractiveInterface assigns uiInterface to FileTaskManager's UIInterface and to RemotingServer.WorkerEvt, each time through an explicit (IWorkerEvt) cast. Its doc comment even points out that cast. The dispatch helpers dispatchGetBizFileListMsg, dispatchDownloadManualDnldTypeFileMsg, dispatchSnapshotFileStatusInfoMsg and dispatchGetFileTransPercentMsg all keep a local result. In two of them that local starts as REMOTING_SERVER_ERR_UNKNOWN or 0 and is overwritten straight away by the FileTaskManager call, so the starting value is dead.

None of this is a functional bug. It is noise that makes the code read as though something more is happening. The unused TypeInfo suggests the type is needed for something. The placeholder UNKNOWN suggests an error path that cannot occur, and the existing doc comment has to explain that the value is "always replaced". The casts suggest uiInterface might not really be an IWorkerEvt. Removing these makes each method say only what it does.

For the dispatch helpers I am returning the FileTaskManager call directly instead of keeping a local. An out parameter is still definitely assigned when I pass it straight through to GetBizFileList or SnapshotFileStatusInfo. The return value is the same one the local held before. I considered keeping the locals for easier breakpoints, but each method is a single call and a debugger can step into it. Dropping the casts only compiles if uiInterface's declared type converts implicitly to IWorkerEvt. If it does not, the build will fail and tell me, so the compiler settles it. The doc comments on SetInteractiveInterface and dispatchGetBizFileListMsg get trimmed so they no longer describe the cast or the placeholder value.

The edge case I need to check is whether new TypeInfo() has any side effect worth keeping, such as static initialisation that something else relies on. It is probably a plain data type, but I will look at its constructor before deleting the line. The same tidy-up is happening in the UI forms. There, locals that only mirror e.Row go away, as do unused DialogResult captures from ShowDialog, a Clear() on a list that has only just been created, and redundant (object) casts on the IP address list box. Those are independent changes of the same kind, and none of them should alter behaviour. ShowDialog is still called, and the list box still receives the same item.

Since this is meant to be behaviour-neutral, tests should confirm nothing moved. The dispatch helpers should return exactly what FileTaskManager returns for the biz file list, the manual download, the status snapshot and the transfer percent. The out dictionaries should be the ones FileTaskManager produced. After SetInteractiveInterface runs, FileTaskManager.UIInterface and RemotingServer.WorkerEvt should both reference the same object as uiInterface. A clean build with fewer unused-variable and redundant-cast warnings is the other thing to check.